The stock query (50012) printout loses the rightmost columns when a row is wider than the page, so price, stock, reserved, for-sale and amount never reach the paper. Every column should be printed, with a test that prints the query and finds each row's last columns in the PDF. Reading a printed PDF back is now written inline in the value-card receipt test; both tests should share one reliable way to wait for and read the newest printout.

Right now the value-card test counts the PDFs in Out("pdf") before paying. It then polls up to 100 times, 200 ms apart, until the count changes, takes the newest file by last write time, runs pdftotext on it and strips all white space. That logic is private to this test, and the stock query test needs the same thing. It also has a weakness: the count goes up as soon as cups-pdf creates the file, which may be before the file is fully written. pdftotext can then return nothing and the assertions fail for no real reason. I'll move this into the shared Screens helpers as a count and a read that retries inside the same 100×200 ms budget until the extracted text is non-empty. This test then just records the count and asks for the printed text.

The helper passes -raw so the text comes out in drawing order. The wrapped stock lines need that, because a row broken across lines has to read back as one run. I still need to check that the receipt assertions ("89.10x1=89.10" and the 储值卡 balance line) come out the same under -raw with white space removed. They probably do. The helper builds its folder from the base directory plus "pdf", so I should confirm that matches what Out("pdf") returns. If no new PDF appears, the helper returns an empty string and the Contains assertions fail, which is the right outcome.